The analysis lists a browser database that holds several kinds of data (Firefox places.sqlite, the Chrome or Edge History file) for a category whenever the file exists, whether or not anything of that category is left in it. After a category has been cleaned, the same finding keeps coming back, so the user is asked again and again to clean data that is already gone. The analysis should list such a database for a category only while it still holds rows of that category. A file that cannot be read should still be shown as a failure. Cleaning must leave the file in place.

Right now the analysis probably treats a shared browser database like any other file: if places.sqlite or History is on disk, every task that works on it is listed. The removal already deletes only the rows of its own kind with secure_delete and rebuilds the file with VACUUM, so the file stays. That means a cleaned file looks exactly like a full one to the analysis, and the finding never goes away.

The fix belongs in BrowserDatabase. Each database already carries the statements that remove its rows, so the analysis can count the rows those same statements would remove and list the database only when the count is above zero. I prefer this to writing a second set of SELECT queries per category, because two lists would drift apart. Counting from the DELETE statements keeps the condition and the removal in one place, including the shared orphan places statement and the new orphan hosts statement for moz_origins, which Firefox has used since version 62. Firefox databases from before version 62 have no moz_origins table, and the counting has to cope with that, as the removal already must. The existing Firefox test gets a case without that table to cover it.

Edge cases matter. A file that is not a valid SQLite database must not silently vanish from the findings. It has to stay listed with a failed result so the user sees the problem. The counting also has to use the same bound values, such as the download visit type and the root bookmark guids, or a bookmarks-only database with just the root folder would be listed for nothing.

For the test I need a fixture that separates the categories cleanly. The Firefox database has one place with one origin, one ordinary visit and only the root bookmark. History then has rows, while downloads and bookmarks have none. The orphan places and orphan hosts statements both count zero, because the one place is still referenced by a visit and the one host by that place. The Chrome History file holds a single download row. The Edge History file is plain text, so its database is unreadable. I reuse the Sql helper from BrowserDataTests, which has to become internal. I also compute the roaming folder with DoNotVerify inside the temporary home.

The test should pin down the exact ordered set of findings first: Chrome history, Chrome downloads, Firefox history, the Edge database and Edge downloads. Firefox downloads and bookmarks must be absent. The Edge downloads object in the cached report must also carry XmlObjectResult.Failed. Chrome history stays listed, probably because that task works differently from the row-level ones. I should check that rather than assume it.

Then I execute only the Firefox history and Chrome downloads findings with a single zero pass and analyse again. Those two must disappear, while Chrome history, the Edge database and Edge downloads remain in order. Both places.sqlite and History must still exist afterwards, which shows that the rows were removed and the files were not deleted.